The tentacle controller and the vendor cutscene controller test their boolean state in an awkward way. They compare flags such as tentacleMoving, attackPhase1, globalPlayerDead, skipIsOn_bol or alreadyOwned_bol against a local variable that holds true, instead of testing the flag itself. This makes the per-frame logic and the cutscene coroutines harder to read and review, and it adds clutter to code that already chains several phases. I want these checks written as plain boolean conditions. Behaviour must not change: the same phases, fades, knockback handling and skip and tutorial paths should run exactly as they do now.

In TentacleManager, Update declares a local isTrue set to true. Every phase gate then compares a field against it, and OnDisable does the same with explosionObj.activeSelf. That covers color1_bol, tentacleMoving, idleMoving, the three attack phases, attackKnockback and the globalPlayerDead and globalLevelEnded checks. The file's blocks run in order, and a phase that ends can start the next one in the same frame. That ordering depends only on which flags are set, not on how they are tested, so the rewrite should not touch it.

For a C# bool, `x == true` is the same as `x`, and `x != true` is the same as `!x`. Every rewrite here is therefore an exact equivalent. No nullable bools seem to be involved: activeSelf is a plain bool, and the fields are compared against a plain bool local. If any of them were `bool?`, the compiler would reject the bare form, so the build itself catches that. The compound conditions need some care. `regainColorAffterAttack == isTrue && globalPlayerDead != isTrue` becomes `regainColorAffterAttack && !globalPlayerDead`. `globalPlayerDead == isTrue || globalLevelEnded == isTrue` becomes a plain `||`. Operator precedence stays the same because each comparison already bound tighter than `&&` or `||`.

I could instead keep a shared constant or a static readonly true, but that keeps the indirection I am trying to remove. I could also fold the repeated GetComponent(typeof(Stage2Manager)) lookups into a cached field while I am here. That is a separate change with its own risks, because the component lookups happen at different points in the frame. So I am limiting this to the boolean comparisons, and the comments next to them stay as they are.

The same pattern appears in VendorCutsceneController, under the locals Aa and typeTrue. They are used in the sequence with the owl transition, in SetUpStage, in CourtainSequence and in AlchemySequence. I will remove those locals and make the tutorialSequenceOn_bol, skipIsOn_bol and alreadyOwned_bol checks direct. In CourtainSequence the tutorial check must stay ahead of the alreadyOwned check in its if/else-if chain, because the comment there depends on that order. AlchemySequence declares typeTrue. I need to confirm that no later line in that coroutine, or in the rest of the method, still refers to it. Otherwise removing the declaration breaks the build. Other controllers probably use the same idiom, and I should search the project for `== isTrue`, `== typeTrue` and similar locals so that none are left inconsistent.

There are a few edge cases to keep in mind. The OnDisable check on explosionObj still dereferences the object as before, so a null explosionObj behaves no differently. In Update, globalPlayerDead and globalLevelEnded are refreshed from Stage2Manager before the phase blocks run. The simplified checks read the same fields at the same point, so the mid-lunge abort in attackPhase2 and the immediate return during knockback keep their timing.

Tests have little to add beyond compiling, because this is a semantic no-op. If I write play-mode checks, they should pin down four things. First, a tentacle in attackPhase2 switches to phase 3 when playerIsDead or levelEnded becomes true. Second, the colour lerp in attackPhase3 and in the idle regain step is skipped while the player is dead. Third, knockback ends at once on player death. Fourth, on the vendor side, skip mode disables the torch icon collider and triggers the auto-click, and a tutorial prize takes the tutorial branch even when the skin is already owned.